When a basket order's reply arrives, the basket trade detail window handles it on the thread that sent the request, not on its own window thread. Showing the reply's message and closing the window from there is unreliable and can fail. The reply's message and the close should run on the window's thread.

Today mobjMessageArrivedDelegate points straight at OrderResponseArrived. PlaceBasketOrder passes it to AddBasketOrder as the reply handler, and the HTTP helper calls it on the thread that did the sending. OrderResponseArrived then shows the answer and closes the form, which means it touches the UI from a thread that does not own the window. I could put an InvokeRequired check inside OrderResponseArrived. It is smaller to keep the delegate's ResponseReturned type and wrap it in a lambda that calls BeginInvoke with OrderResponseArrived and the response. BeginInvoke is better than Invoke here because it does not block the sending thread while a message box is open, and it avoids a deadlock if the form is waiting on that thread.

Because the work is now marshalled, an exception inside OrderResponseArrived surfaces on the window thread through Application.ThreadException. The application start probably sends that to modMDI.UnHandledException. Test windows run without that start, so the tests need the same handler. The constructor still creates the delegate before any request, so the handle exists by then. I should still check that the form is not disposed when BeginInvoke runs. A test should pin down that OrderResponseArrived runs on the UI thread and that the form closes after the reply.